In the call-control code, a local variable that holds the index of the first held call is named `firsthelddind`. That looks like a typo and makes the call-list ordering logic harder to read. Rename it to something clear. Behaviour must stay exactly the same.

In two places in the SetupTool.CallControl code, one when a previously active call is re-queued and one when a new state is placed, the logic calls GetFirstHeld(). If that returns a call, it takes that call's position with ActiveCalls.IndexOf and inserts the call there. Otherwise it appends the call to the end of ActiveCalls. The index lands in a local named `firsthelddind`, an unclear misspelling that slows anyone reading this ordering code. I'm renaming it to `firstheldindex` in both spots. The value, the Insert call and the Add fallback stay as they are.

The variable is local to each block, so nothing outside needs updating and no test should change outcome. Existing tests on the position of inserted calls relative to the first held call should keep passing as before. One oddity remains: the comment says "just after first held call", but Insert at that index places the call before it. I'm leaving that for a separate look rather than mixing it into a rename.